The slot scene that the host builds cannot be played the way the real scene can. There is no bet menu and no bet or line steppers. The paylines, spin-button and payout-group switches have no states to switch between, and boost counts are never set up. The new-level message is fixed text instead of naming what was unlocked. Dismissing the splash dialog does not behave as it should.

I want a person and the tests to be able to:
- pick a bet, step bets and lines,
- see both payout groups charged,
- get a real level-up message,
- close out-of-credits splashes with "Wait".

Today the slot view is built with three switches made by a one-line Switch helper. It only creates the SwitchBehaviour component, so each switch's Group list is empty. Anything that sets a switch to a state index has nothing to show. Probably the game logic also reads that state: with no payout-group elements, the second payout group never counts as active, and a spin costs only the base bet. I change Switch to take an element count and fill Group with that many SwitchElement entries. Paylines gets 3, the spin button 4, and payout groups 2, one per payout group, matching the two PayoutGroupViews. The spin test's balance then moves by 15 per losing spin instead of 10, which I take to be both groups being charged.

The bet controls are missing entirely. The view exposes OnSelectBet, OnUpdateBet and OnUpdatePayline, but no button calls them. I add a BetMenu child with one button per bet of the table's row: 1, 2, 5, 10 and 20. Each button is named BetX plus the bet and passes its index to OnSelectBet. I also add BetDown and BetUp, which call OnUpdateBet with false or true, and LinesDown and LinesUp, which do the same for OnUpdatePayline. I use persistent listeners, as the Help button already does, so the wiring looks like what the scene held and the test driver can click the buttons by name.

CoreSlotsSettings.NumOfBoosts is left null today. Code that reads boost counts by ENUM_BoostTypes would probably fail or see nothing. I set it to an int array of length 2, one slot per boost type. I look the component up with GetComponentInChildren including inactive objects, so it is found wherever it sits. The old test granted boosts through reflection on the back end; that moves elsewhere with the test world reset.

The splash dialog is shown through a CanvasContent helper. Every LateUpdate it sets the dialog active to match whether the canvas is enabled. Deactivating the whole dialog is heavier than what the servicer does: the servicer only enables the canvas. It probably also interferes with the cloned splash buttons, such as the "Wait" button, and with closing the dialog again. So I drop the helper. I add a disabled Canvas to the servicer's object and make SplashDialog a plain child, leaving visibility to the canvas itself. That assumes the renderer already hides content under a disabled canvas, which I still need to confirm. The test should check that the out-of-credits splash offers "Wait" and that clicking it removes the message.

The new-level splash text becomes a three-slot format, "{0}, {1}. {2}", so the level-up code can fill in what was unlocked. A test should check the filled-in message and that more lines and bets are actually unlocked afterwards. Separately, the shared AnimationData was pushed onto every AnimationBase, overwriting any data set earlier. The mini-game builders in other files probably give their own animations data, so I assign the shared instance only where data is still unset.

Edge cases to watch:
- Bet indices must be captured per button rather than shared through the closure, which the tuple select gives me.
- The step buttons must pass distinct bool arguments.
- Existing switches elsewhere that relied on the old Switch signature need updating.
- The expected balances in the spin test change to 10485, 10510 and 10495.